The test helper that starts a work item through the example start always builds its Context from the same fixed values: client, 4711, 1, 20240101. Some dialogs need more than that. The ZOT and SSFP assignment dialogs list the areas active at the fiscal-year end, and they cannot be tested until a test can also pass things like "WjEnd=20241231".

RunWorkItem builds the command line for the host as "workitem", the prefixed work item name, the client, "4711", "1" and "20240101". If a call is given, it then adds "--" and the call. A test has no way to put extra "Property=value" parts into the Context. The assignment work items, though, probably read the fiscal-year end from the Context to choose which areas to list. Without that value their dialogs can't be driven to a known list of areas.

I'm adding an overload that takes a string array of context parts. Those parts go in after the date and before "--", so they belong to the Context and not to the call. The existing signature stays as it is and forwards an empty array, so every current caller builds exactly the same arguments as today. I considered making the parameter optional instead, but a params array sits last in the signature, so that doesn't fit. I still need to check that the host's argument parser accepts "Property=value" parts in that position. A test should pin that a YearEnd of "WjEnd=20241231" lists areas "1 " and "2 Steuerbilanz", and that OK saves the new value only for the checked area.